The motorcycle controller class Motor1 negates values in several places by writing them as "0f - x" or "(0f - x)". This happens in the mobile joystick steering branch, in the rear wheel torque, and in the grounded and in-air rotation torques. It reads oddly and makes the physics expressions harder to follow than they need to be. I'd like these spots to use ordinary unary negation so the intent is obvious at a glance. Handling, wheel torque, wheelies and air rotation should behave exactly as they do now. This is purely a readability cleanup.

Right now Motor1 negates in a roundabout way. When the joystick's x is below zero, degerdon is set to "0f - x" and left is set to true. The rear wheel gets a relative torque with a z component of "(0f - RPM) * Time.fixedDeltaTime". The onDondurme torques multiply by "(0f - groundedWeightFactorRight)" when grounded and by "(0f - inAirRotationSpeedRight)" when in the air. Each of these is just a negation written as a subtraction from zero, which makes long expressions harder to read.

The fix is to write each one as a unary minus on the operand: -x, -RPM, -groundedWeightFactorRight, -inAirRotationSpeedRight. The question to check is precedence. In C#, unary minus binds tighter than multiplication and division. So "-RPM * Time.fixedDeltaTime" means "(-RPM) * Time.fixedDeltaTime", which is the same as before. The products with degerdon and the other factors keep their meaning for the same reason. Because multiplication is commutative in value, moving the sign does not change any result. For the joystick case the negated value stays positive, since x is below zero, so degerdon keeps the same sign. One floating-point difference exists: "0f - 0f" gives +0 while -0f gives -0. That only matters at exactly zero, and the joystick branch already requires x < 0. A signed zero in a torque component has no physical effect.

I'm keeping the scope narrow. I won't restructure the repeated GetComponent calls or the GameObject.Find lookups nearby, even though they're tempting to clean up, because that would mix behavioural risk into a cosmetic pass. Nothing else needs to change. If there's a test, it should confirm that for a fixed RPM, joystick x, weight factor and rotation speed, the computed torque vectors and degerdon are identical before and after. It should especially cover the left-steer branch with a negative x.